In a campaign duel, the stage keeps the libraries and used zones hidden for the whole duel. A card sent to a hidden used zone is never properly made there and never settles, so the duel cannot reliably play on to its result. The zones should stay invisible but keep working.

Today HideLibraryAndUsedZone calls SetActive(false) on myLibrary, opponentLibrary, myUsedZone and opponentUsedZone, and ShowLibraryAndUsedZone turns them back on. Deactivating these objects turns off the zone logic and any card placed under them. In a normal duel the zones are hidden only briefly, so that goes unnoticed. A campaign duel keeps them hidden throughout, so a card that goes to a used zone is made under an inactive parent and does not settle, and the duel stalls. What the campaign needs is to hide only how the zones look. So I keep the objects active and drive alpha through a CanvasGroup, fetched or added on each zone, with 0 to hide and 1 to show. The direct parameter stays unused, as it is now.

One thing still needs checking. A CanvasGroup at alpha 0 still receives raycasts, so I should confirm the hidden zones do not swallow clicks. A test should run stage 100002 from the world map until a card reaches a used zone. It should assert that the zone's CanvasGroup alpha is 0 and the new card is activeInHierarchy, then play on until the duel reaches DuelResult.